The isometric inventory code reads and writes the per-object crop and upgrade fields using string keys typed inline: "cropItemID", "cropTimeStamp", "currentUpgradeLevel" and "opsApplied". It also writes the catalog file name "LiveCatalog.plist" inline, and the same literal appears again where the loading server opens that catalog. A typo or a later rename in one place would quietly break the round trip between saving and loading. These keys should come from the shared server constants so the reader, the writer and the catalog loader cannot drift apart. Behaviour must not change.

When cIso builds an item from an inventory entry, it fills most fields through kIso constants such as ISO_OBJ_TIME_STAMP and ISO_OBJ_OWNED_COUNT. The crop and upgrade fields are the exception: it checks ContainsKey("cropItemID"), "cropTimeStamp", "currentUpgradeLevel" and "opsApplied" with raw strings. The method that writes an iso object back into inventory does the same for the crop ID, crop timestamp and upgrade level, and it sets the catalog name to "LiveCatalog.plist" when it creates a new entry. Nothing is broken today. The risk is that the reader and the writer spell each key separately, so a typo in either one turns a present value into a silent default. The crop ID, for example, would fall back to EMPTY_CROP_ID.

These keys match the server payload, so they belong in kServer next to the other server-facing names rather than in kIso. I am adding CW_CROP_ITEM_ID, CW_CROP_TIME_STAMP, CW_CURRENT_UPGRADE_LEVEL, CW_OPS_APPLIED and LIVE_CATALOG_NAME to kServer. Each one must keep exactly the current string value. The saved data and the server responses already use these spellings, and any change would orphan existing inventories.

Another option would be to move the crop keys into kIso, since the surrounding code uses that class. But the catalog name is also used by cLoadingServer, which joins it with DocumentsDirectory to read the live catalog. That shared name is server- and file-level, and keeping all of these together in kServer gives the loader and cIso a single source. The same pass also replaces the item-type magic numbers in GenericHelper with kServer type constants. In cLocale, the language keys "lang_english" and "lang_chinese" are replaced with kGlobalConstants entries. I am keeping the existing structure of each call site and only swapping the literals, so that the change is easy to review.

There are some edge cases to keep straight. The writer sets cropItemID, cropTimeStamp and currentUpgradeLevel but never opsApplied, while the reader accepts opsApplied if it is present. That asymmetry stays as it is; the only change is that the read side uses CW_OPS_APPLIED. The fallbacks also stay the same: EMPTY_CROP_ID when the crop key is missing, and untouched fields when the timestamp, upgrade or ops keys are absent. The catalog name is still set only when itemInfo is null and a fresh dictionary is created.

Other places still need a check. I should grep for the remaining raw "cropItemID", "cropTimeStamp", "currentUpgradeLevel", "opsApplied" and "LiveCatalog.plist" strings elsewhere in the project, probably in networking or save code, and point them at the same constants. Otherwise the single source of truth is only partial. I also need to make sure kServer is reachable from cIso, GenericHelper and cLoadingServer without new using directives.

A test should assert that each new constant equals its old literal exactly. It should also round-trip an iso object with a non-default crop ID, crop timestamp and upgrade level through the writer and then the reader, and check that the values come back intact. A second case should feed an entry with no crop key and confirm that CropItemID comes back as the EMPTY_CROP_ID value. A last check should confirm that a newly created entry records the live catalog name, and that cLoadingServer still resolves the same file path under DocumentsDirectory.